The call features (customer audio and video calls, agent invites) have no tests. Every such test has to start from the same place: a guest who has opened the live-agent form, filled it in with valid details, sent it, and has an agent on the channel. Today the form's bot payload and the steps that fill the form in belong privately to the chat-flow tests. Another test class can only reach that starting point by copying them. I want that setup shared, so call tests can start with a live agent in one step, and the chat-flow tests should keep behaving exactly as they do now.

Right now ChatFlowTests holds a private const Form. It is the agent line that pushes the live-agent form payload, with a literal CUSTOM placeholder where an optional customTextBox fragment goes. It also holds a static FillTheForm(TestPhone, serial) that types a name, phone number, email and product serial (default "PP3100777"), picks the Obrefen PrintPro 3100 model through the search box, and types a problem statement. AtTheForm swaps CUSTOM for an entitlement fragment or for nothing. The signed-in prefill test runs Form with CUSTOM replaced by an empty string. Three submit tests call FillTheForm before tapping SubmitButton.

The call tests I'm about to write each need a phone past that form with an agent joined. Copying the payload string and the eight form steps into a second class would give two copies that drift apart the moment the form changes. The helpers should live where any test class can reach them.

The obvious home is TestPhone. Every test already holds one, it already has AsGuest and LastOnChannel, and filling the form is something done to a phone. So the payload becomes a public constant there, and FillTheForm becomes an instance method with the same default serial. That keeps call sites short (phone.FillTheForm()) and lets TestPhone offer one entry point for the call tests: a guest who opens the form with no custom text box, fills it, submits it, and has the agent join. I could instead make the ChatFlowTests members internal and reference them from CallTests. But that ties one test class to another's internals, and the chat-flow class isn't the natural owner of shared setup.

AtTheForm stays in ChatFlowTests. The entitlement variant only matters to those tests, so it only needs to point at the moved constant. The CUSTOM placeholder contract must stay identical: the string keeps the placeholder right after the botPrefix value, and every user still replaces it, with an empty string when there is no custom text box. Otherwise the JSON would not parse. The serial parameter keeps its default so any future caller wanting a different serial still can. The three submit tests switch to the instance call, and the signed-in prefill test switches to the shared constant.

For verification, this file should need no new assertions. Its tests should behave identically, since the strings and steps are unchanged and only their location moves. The real coverage goes into the new call tests. Those tests should pin down a few things: the room name sent on the channel for a video call and for a standalone audio call, which page opens, the floating and snack bar state after going back, that declining the audio prompt sends nothing, and that an agent's invite is joined or declined with the right message. These tests probably also depend on the production changes to the audio room name prefix and the call-type names, which still need checking against the Android call screens.